The wall-slide code is hard to read because the value computed by CalculateAccelerationToVelocity is stored in a local named `v`. That name suggests a velocity, but the value is applied through AddForce with ForceMode.Acceleration. Anyone tuning the slide speeds has to trace the call to learn what the number means. The same problem shows up across the movement code, where several locals and parameters are named for something they are not. I want names that say what each value is, with no change at all to how the player slides or moves.

WallSlideBehaviour has three branches on verticalInput. With no input, it targets -normalWallSlideSpeed. With positive input, it targets -minWallSlideSpeed. With negative input, it targets verticalInput times maxWallSlideSpeed. Each branch passes its target, wallSlideAcceleration, wallSlideDecceleration, the rigidbody and the input to CalculateAccelerationToVelocity, and keeps the result in `v`. That value is pushed into the body as an acceleration: negated in the first two branches and multiplied by verticalInput in the third. A second AddForce then cancels gravity. The result is therefore an acceleration, not a velocity, and renaming `v` to `acceleration` makes the AddForce calls read correctly.

This is a pure rename. I am not touching the target speeds, the sign handling, or the gravity-cancelling force in any branch. The three branches repeat the same two-step pattern, so pulling it into a helper is tempting. That would mix a structural change into what should be a rename with no behaviour change, so I am leaving it. The comment above the gravity-cancelling force in the no-input branch still says "only v changes the slide speed". It needs a look so it does not point at a name that no longer exists there.

The same cleanup runs through the other movement files. The slope and controller locals get names that describe what they hold. The Rigidbody parameter in MovementPhysicsBehaviour.ApplyMovement stops being called `velocity`. The raycast booleans in WallJumpBehaviour are named after the direction they actually cast. A test should confirm that everything compiles and that wall-slide behaviour is unchanged. Sliding with no input, with up input and with down input should settle at the same speeds as before.